The routine that works out how many grid columns a table cell spans reads and stores that value through an unclearly named member (c_FUY) rather than the cell's GridSpan. The docs and comments also refer to that name. I want the computation to read and write the cell's grid span through GridSpan, so the code is readable and the result shows up where the rest of the library expects it.

Right now the method finds the cell's start index by walking PreviousSibling and adding each earlier cell's c_FUY. It then compares the target width (cellWidth * 20f) against the grid column widths in table.c_NXA and writes the result back into c_FUY. It writes 1 when the rounded width fits one column, otherwise the counted span. When the earlier spans already reach past the grid, it returns 1 and leaves the field alone. The name c_FUY says nothing, and I probably need to confirm whether GridSpan is just a wrapper over it or keeps its own state. If GridSpan holds separate state, values cached here never reach code that reads GridSpan.

The plan is to use GridSpan for both the running sum and the two writes, and to update the summary and inline comment to match. GridSpan takes a short, so the computed int span needs a cast. Span is bounded by the grid column count, so overflow is probably not a concern. I still need to check whether the GridSpan setter has side effects beyond storing the value. A test should process a row left to right and read back GridSpan for each cell. It should cover a cell that exactly fills one column (span 1), a multi-column cell, a table-wide cell, and the case where earlier spans overrun the grid and leave GridSpan unchanged.